Two pieces of test-harness logic are duplicated. The first fakes a hand touching a grab point, and the second finds the grab points that lie ahead of the player. Each one exists both in the shared game-driving helper and, separately, as a private helper inside individual test classes. The rule test suite keeps its own copy of the touch simulation, and the job test suite keeps its own filter for points ahead. These copies can drift apart, and then tests would check something different from what the harness reports. Both behaviours should be defined once in the shared helper, so every test uses the same definition.

Right now `Scenes` has a grab step that finds the next grab point past a given x. It fakes the physics by sending "OnCollisionEnter2D" to the hand, with a `Collision2D` whose collider is that point and whose single contact sits at the point's position. The state summary filters `GrabPoints()` to those with x greater than the player's x plus 0.01 and lists their score and position. `RuleTests` has a private `Touch` that builds the same collision from a `GameObject`. `JobTests` has a private `Ahead` that repeats the 0.01 filter and maps the results to score amounts. That makes three places hold logic that must agree.

I'll pull the collision message out into a public static `Scenes.Touch(HandSegment, Collider2D)` and call it from the grab step. I'll also add an instance `PointsAhead()` that does the "ahead of player" filter, and make the state string use it. `Touch` takes a `Collider2D` and not a `GameObject`, because the grab step already holds a collider. The tests then call `GetComponent<Collider2D>()` themselves where they have a game object. `PointsAhead` returns colliders, not score amounts, so the status string can still read positions. `JobTests` then maps it to `ScoreAmount` at the call site. `PointsAhead` is built on `GrabPoints()`, so it keeps the enabled-only filter and the ordering by x. The 0.01 margin stays exactly as it is.

The test classes drop their private helpers and switch to the shared ones. The wall-tag rule test and the child-point test use `Scenes.Touch`. The layout test compares `PointsAhead()` score amounts against 1 through 5. No behaviour should change, so the existing assertions serve as the check. The grab still attaches, a touch on a wall-tagged point still leaves the arm free, and the initial points ahead still read 1, 2, 3, 4, 5.